The helper code in this namespace has local variables whose names say nothing, such as `temp` holding a type and `x` holding a stack frame's method. It also has results that are stored and never read, like the count returned when the error-log unit of work saves. These make the code harder to read and produce compiler and analyzer warnings. They should be cleaned up so the code reads clearly and builds quietly, with its behaviour unchanged.

In `GetItem<T>` the reflected type sits in a variable called `temp`, and the loop over its properties reads `temp.GetProperties()`. That looks like a scratch value, not the target type. I'll rename it to `type`. In the stack-frame loop that builds `hataMetodAdi`, the method from `f.GetMethod()` is called `x`. I'll call it `metod` to match the Turkish naming around it. The null checks on the method and on `DeclaringType` stay exactly as they are, so frames without a method or declaring type are still skipped. Both error-log branches assign the result of `unitOfWork.DegisiklikleriKaydet(kullaniciId)` to `kayitLOgSayisi`, and nothing reads it. The call itself has to stay, because it saves the log record. Only the unused assignment goes.

I'm keeping this to pure renames and dropping dead locals, not restructuring the logging branches. The aim is readability and fewer warnings, and any logic change would widen the risk. Other files probably have the same pattern, such as an unused `DirectoryInfo`, the return value of `GetPrivateProfileString`, a redundant `prefix`, and stray semicolons after `ToEnumerable()`. Cleaning them alongside keeps this consistent. There's no new behaviour to test. The existing tests should pass unchanged, and a quick check that a logged error still writes one record and lists frame methods would confirm nothing shifted.